After finishing a level, a best time under one minute never sticks: the next finish always replaces it, even when that run is slower. Separately, on levels 2 and 5 the rate-us panel keeps popping up for players who have already rated the game, because the completion screen checks a different saved value from the one that records the rating. Best times should only be replaced by faster runs, and players who have rated should not be asked again.

In levelSelectionScreenSetting, "no record yet" is decided by LevelCompleteMinutes for the selected level being 0. A stored time like 0 minutes 20 seconds matches that test, so the first branch writes the current TimeManager minutes and seconds with no comparison at all. The else-if only handles a non-zero stored minutes value, so sub-minute records never reach the minutes-then-seconds comparison. I want "no record" to mean both stored minutes and seconds are 0. With that, the second branch can be a plain else, because failing the first test already means a record exists. A stored time of exactly 0:00 is not a real finish, so reading it as empty costs nothing.

The rate-us panel is shown in two places in this class when selected_level is 2 or 5 and PlayerPrefs.GetInt("rateUs") is 0. The key that notes the player has rated is probably "rated", so I'll read that in both places. I still need to check the rate-us button handler to confirm which key it writes before I rely on it. I'm changing the reader rather than the writer so that players who have already rated keep their saved value.

Other screens have the same kind of slip, and those are being fixed alongside this. A test should seed LevelCompleteSeconds2 as 20 with minutes left unset, set "rated" to 1, and race level 2 to the finish. It should then check three things: the level-complete panel is active, the rate-us panel stays hidden, and the stored seconds are still 20 after a slower run.